When a direct access key on the scale is assigned to a vendor (captioned "V" plus a number), the frame sent to the scale still marks it with type 0, the same as a product key. The scale therefore cannot tell vendor keys from product keys, and vendor shortcuts do not behave as vendor shortcuts. Vendor keys should be sent with their own type, and product keys should keep type 0. The tests should also check that vendor keys keep their "V" caption next to product keys, both in the article setup and in the vendor setup.

Both places that build the key frame check whether the caption of `acceso1.acceso[n]` is empty. If it is not, they write a literal "0", a tab, `Text.Substring(1)` and a tab. The letter is dropped and the type is always 0, so "V3" and "P3" go out as the same "0\t3\t". The caption already carries the information, so the fix is to turn its first character into the type: 'V' gives 1, anything else gives 0. Empty keys keep writing the empty field. I prefer this to reading the type back from the database `accesodirecto` value at send time. The caption is what the user sees and edits, and both send paths already read it.

The tests should show that vendor keys survive alongside product keys. In the article-keys test I will seed vendor 7, "JUAN", and a `Vendedores` row whose `accesodirecto` is '1,03' and `idacceso` is 3. Next to the existing "P1" and empty checks, I will assert that `acceso2.acceso[2]` reads "V1". I read that value as probably meaning vendor 1 on the third key, but the exact encoding still needs a look. In the vendor test I will change the seed from '0,00' and 0 to '1,01' and 1. Inside `AsigAGENT` I will open the scale menu's first item, press button 3 and then open its second item before closing. After the existing "JUAN" column check, I will press button 3 on the main form and assert that `acceso2.acceso[0]` reads "V1".

These tests pin the captions, not the frame bytes, so the type change in the frame builders is only covered indirectly. If there is a practical way to capture `G.frame`, a later test should assert that a "V" key produces "1\t" and a "P" key produces "0\t". An edge case is a caption that starts with neither letter. It falls back to 0, which matches the old behaviour.